In checkOneTimePassError, the local flag that records whether the response carries an "x-status" header is named serviceNotFound. The name says the opposite of what the value means and misleads anyone reading the forced-disconnect logic. It should be renamed to say what it holds, with no change in behavior.

Right now checkOneTimePassError sets serviceNotFound to true when any response header has the key "x-status". It calls EnsureSuccessStatusCode only when that flag is false. Later it throws the forced-disconnect exception, whose Source is "ﾜﾝﾀｲﾑﾊﾟｽﾜｰﾄﾞ認証", when the flag and cloudGuidError are both true. So the flag means "the server sent a status header", not "service not found." Read literally, the name makes the first branch look backwards, and it hides why the disconnect check depends on it.

I'm renaming it to hasStatusHeader in the declaration and at both uses. I'm leaving the condition, the header key and the thrown message untouched. This is a pure rename inside one method, so nothing outside it has to change. Any existing test should still show that a response with "x-status" plus a cloud GUID error throws with that Source, and that a response without the header goes through EnsureSuccessStatusCode.